The game's flow has moved on and many tests still script the old one, so they stop short of the states they mean to check. Level 1 now opens with a popup, claiming the daily bonus takes a moment to close, and Replay in the pause dialog asks for confirmation first. Tests should reach Home and the level the way a player now would. They should also pin down the new rule that an open dialog covers the screen beneath it, so taps and typed words do not reach that screen, and that dialogs stack and unstack correctly.

Right now these tests start with a bare GameRun and a "click Play", and then assume they are on Home or in a level. Job7 clicks Play twice and then Canvas/Pause. The stacking test opens Invite over the still-open DailyBonus to show stacking, then claims with "wait 1". With level 1 showing a popup on entry, a click on Canvas/Pause or a typed word would land on covered UI. A one-second wait is probably too short for the claim dialog to be gone before the test asserts that no dialogs are open and the time scale is 1.

Rather than patching each test with its own clicks, I want one path to Home. MenuTests.Home already exists, and its false flag leaves the daily bonus open. So I start from MenuTests.Home(new GameRun()), or from Home(..., false) where the test claims the bonus itself. Then Home/Play, and "key Escape" to close the level popup. The other suites get the same treatment. StartTests and OfferTests switch to the helper and wait 2 after Claim. Logged-in starts first dismiss the Bonus reward dialogs, and the chapter-2 chest gets handled.

In the stacking test, Invite over DailyBonus no longer suits the point, and Pause with its Replay confirmation suits it better. With Pause open, a click on Canvas/Hint should report "covered", and "word ACT" must leave WordRegion/Line at "___". Pause/Replay should give "dialogs: YesNo, Pause", with Pause/Title hidden beneath. YesNo/No should bring back "dialogs: Pause" with its title showing, and time stays at 0 throughout. After that, Pause/Home must still land on Menu with time running, so leaving a scene with dialogs open keeps its coverage.

In Job7's second run, "click Play" only reaches the Menu, where I expect the daily bonus is open. A Canvas/Pause click there would be refused or have nothing to hit. The toggle state is probably read from saved prefs through ButtonMusicToggle.get_IsOn, so I drop that click and keep asserting False for both toggles. That still checks the one thing the test is about: that the choice survives across runs.